The HP model statistics classes that read firmware versions call ToString on the result of HexToString before trimming the first two characters. That call is redundant and adds noise across many near-identical classes. The unneeded conversion should be dropped everywhere while the returned firmware strings stay exactly as they are.

In HPDigitalSenderFlow8500fn2 the firmware version is built from two SNMP reads, at the .5.0 and .6.0 OIDs. Each reply goes through HexToString, then ToString, and then the [2..] range drops the first two characters. The two parts are joined with "¬", and any exception returns an empty string. The sibling HP classes do the same trim with Remove(0, 2). Since the result of HexToString can have Remove and range slicing applied to it, it is probably already a string, so ToString is a no-op. I still need to confirm the return type of HexToString, including the variants reached through SnmpHelpers.SnmpHelper.

I'm only removing the ToString call. I'm not changing the trim style, because [2..] and Remove(0, 2) both throw on a reply shorter than two characters, and that falls into the same catch. Output ordering, separators and the "FirmwareRevision:/FirmwareDataCode:" labels stay as they are. The same edit applies to every HP class that uses this pattern. Tests should check that output is identical for normal replies and that short or failing replies still produce an empty string.